The installer's message box still looks like a stock Windows dialog: plain system buttons, a white body, a large title inside the content area and a wide standard frame. Next to the wizard and its new error and help dialogs it stands out. It should take the wizard's look, with the same styled buttons, a tinted header strip for the title, a tinted button strip with divider lines and the same colours and fonts. Its Yes/No/OK texts should come from the loaded language. Escape must keep answering the safe choice, and the box should come up in front.

Today MsgBox builds standard Button controls for Yes, No and OK. It puts the bold 10pt title label beside a 64×64 picture on a white background and uses a FixedDialog frame. The widths are 440 narrow and 640 wide. In OnLoad it makes OK both AcceptButton and CancelButton when btnOKl is visible, and otherwise makes Yes the accept button and No the cancel button. It also copies the title into the form caption if the caption is empty. The dialog works, but it matches neither the wizard's main window nor the new Error and HelpMsgBox dialogs. Those use the BrideNo buttons, a header and footer in the green-grey tint, thin slate divider lines, Verdana 9 and a tool-window frame.

I'll switch the three button fields to BrideNo.BrideNo. They are public, so any caller that touches their Text or events will need a look, because this control exposes its own lowercase text, enabled and cursor members. The three buttons differ only in name, caption, DialogResult, position and tab index, so I'll build them in one small static helper that sets the shared colours, the 79×30 size, the font and the right anchor. That avoids three near-identical blocks in InitializeComponent. The title moves into a 40-pixel header panel docked at the top, with a one-pixel line docked at its bottom. The buttons sit in a 46-pixel panel docked at the bottom, with a line docked at its top. The picture shrinks to 48×48 and the message and link move left to sit beside it. The widths come down to 355 and 560. Whatever code switches between narrow and wide probably uses these constants, so I need to confirm the anchored children still follow it.

One layout detail matters. The anchored children store their distance to the parent's right edge when they are added. If the form and panels still had their default sizes at that moment, the buttons and labels would land in the wrong place once the real size is applied. So I'll set ClientSize and the two panel sizes before any child goes in, and I'll note why in a comment. The two docked panels are added last, so the dock order leaves the body between them. AutoScaleMode is None so the pixel layout is not rescaled, and DoubleBuffered cuts flicker on the tinted panels.

The BrideNo buttons are not IButtonControl, so the form cannot take them as AcceptButton or CancelButton, and the old OnLoad assignments no longer compile. For Escape I'll override ProcessDialogKey and set DialogResult to OK when btnOKl is visible and to No otherwise, which keeps the old safe-answer rule. I'll also turn on KeyPreview. I still need to check how a focused BrideNo handles Enter. With Yes at tab index 0 it probably takes focus first in a Yes/No box, but whether Enter presses it depends on the control.

Loading moves to a MsgBox_Load handler. When Global.Language is set, it replaces the button captions with BTN_YES, BTN_NO and BTN_OK, and it falls back to the designer text when a key returns null. It keeps the caption-from-title rule and calls BringToFront and Activate, as Error_Load does, so the box does not open behind the wizard. I'll add a components field and the usual Dispose override for consistency with the other dialogs.

Tests should pin down three things. Escape must return OK in an OK box and No in a Yes/No box. The captions must stay "&Yes", "&No" and "OK" when no language is loaded or a key is missing. In both the narrow and the wide width, the buttons must stay right-aligned inside the footer and the message must not overlap the header.